The Java binding classes under the Com.Esri namespaces fail to compile, or could break as soon as the binding grows, because several getters and methods name the ownership enum and the JNI helper class through a relative Android.Runtime path. Inside a namespace like Com.Esri.Core.Map, that path can resolve against a nested namespace also called Android instead of the real Android.Runtime. Every reference to these Android runtime types should bind to the intended types wherever the class lives, with no change to behaviour or marshalling.

Right now the Calendar getters for the end and start dates and the three offset overloads that return a TimeExtent all end their call with Android.Runtime.JniHandleOwnership.TransferLocalRef. The rest of these members is already fully qualified: global::Java.Lang.Object.GetObject, global::Java.Util.Calendar, global::Com.Esri.Core.Map.TimeExtent, global::Java.Interop.JniArgumentValue, and the global::Android.Runtime.Register attributes. The ownership argument is the one place that relies on ordinary C# name lookup.

That is the cause of the problem. The code sits inside namespace Com.Esri.Core.Map, so when the compiler meets the identifier Android it searches Com.Esri.Core.Map first, then Com.Esri.Core, Com.Esri and Com, and reaches the global namespace only at the end. If the binding has, or later gains, a namespace or type named Android at any of those levels (probably from a Java package like com.esri.android), the lookup stops there. Android.Runtime then names something that does not exist and the build fails. Even if it compiles today, it depends on which other packages happen to be bound.

The fix is to write global::Android.Runtime.JniHandleOwnership.TransferLocalRef at each of these call sites. One alternative the code suggests is to use the bare JniHandleOwnership name and rely on a using Android.Runtime directive at the top of the file. The new PictureMarkerSymbol file does this, and a directive outside the namespace declaration resolves from the global namespace. However, that depends on how each file's usings are arranged, and it mixes two styles within one class whose other type references are all global::-qualified. Another option is a using alias, but that adds a file-level construct to fix one identifier. Adding the global:: prefix is local and cannot be captured by a nearer namespace, and it matches the convention the surrounding lines already follow.

Behaviour does not change at all. It is still the same enum value, so the returned local reference is still transferred to the wrapper and released when the wrapper lets go of it. A null Java result still becomes null. The JNI signatures, such as getEndDate.()Ljava/util/Calendar; and getStartDate.()Ljava/util/Calendar;, stay exactly as they are. The setters and the argument packing in the offset overloads are not touched. The only edge case is compile-time: every occurrence of the relative path has to be caught, because one missed site keeps the build broken.

The same pattern shows up elsewhere, so this is a sweep and not a single-file edit. A sibling class in Com.Esri.Core.Map has the same relative path in its getters for the end and start time field names, the export options, the time extent and the time interval units, and those need the same prefix. In Com.Esri.Core.Tasks.Ags.Find, FindResult calls Android.Runtime.JNIEnv.NewString and JNIEnv.GetString relatively in its display and found field name code, and those JNIEnv references need global:: as well. I still need to search the remaining binding sources under Com for any unqualified Android. prefix. Other hand-edited files probably have it too, and they are not limited to the JniHandleOwnership enum.

The check that matters most is that the binding project builds cleanly after the sweep. Ideally that build also includes a namespace named Android somewhere under Com, so that any remaining relative reference fails loudly instead of working by luck. Beyond that, a simple runtime test should confirm that EndDate and StartDate still return a Calendar, or null when nothing is set, and that an offset call still returns a TimeExtent wrapper. That would show the ownership transfer behaves as it did before.